When a placed object is moved with UpdatePosition, it loses its ground material and hexagon sculpting definitions. Both come back as index 0 instead of what they were before the move. The object should keep its previous definitions across a move, so that its appearance and terrain shaping don't silently reset.

UpdatePosition first removes feedback. It then calls ApplyGroundMaterialDefinition(0) and ApplyHexagonSculptingDefinition(0), moves the object through base.UpdatePosition, and re-adds feedback. After that it reapplies groundMaterialDefinitionIndex and hexagonSculptingDefinitionIndex. The existing comment says the Apply methods overwrite those cached fields, so by the time they are reapplied they already hold 0 and the earlier indices are lost. Because of the same comment, a tile change is still expected to be fixed by the caller recomputing the index with SET_MATERIAL. An unchanged tile, though, currently ends up stuck at 0.

I'll copy both fields into locals before the zeroing calls and reapply those locals after the move, then update the comment to match. I'm not changing the Apply methods so they stop writing the field. Other callers probably depend on that caching, and capturing the values locally keeps the fix contained. A test should move an object with nonzero indices to a new position and check that both fields and the applied definitions equal their values from before the move. It should also check that an object starting at 0 stays at 0.